In the report header row, the active group's label and each comparison column's label currently go through FormatLabel. Long labels then don't fit the cell width the report allows and spill over or break the layout. These header labels should be shortened to fit their cells, using the same style and adjustment settings, so that the header stays readable and aligned.

Right now ReportWriter fills the header cells with labels built by FormatLabel. That covers slot 4 for the active group and the even slots from 6 onward for each mapped comparison column. The active group's label comes from Groups(ActiveLabelIndex).Label(0) with StyleIdA. Each comparison label comes from Comparables(GroupOrder(ColumnMap(ItemIndex2))).Label(0) with Sequence. Both calls pass AdjustmentA and AdjustmentB. The loop stops at the first ColumnMap entry that is zero or less. FormatLabel probably only formats the text and never limits its length, so wide labels overflow the cell. I plan to replace both calls with TruncateLabel, keeping the same four arguments. That way style and adjustments still apply and only the length handling changes. Trimming the strings here in the caller would mean repeating width logic that belongs in the helper.

TruncateLabel has to exist, or be written, with a signature that accepts these arguments. Someone still needs to check whether FormatLabel has other callers that should stay as they are. Tests should cover three cases. A label longer than the cell limit comes out cut to fit. A short label comes back unchanged. Empty labels, and comparison columns whose ColumnMap value ends the loop, behave as they do now.